The vertical-segment validation and the centerline offset calculation in this data model class use one-letter or misleading local names. The values coming out of `Inverse` are the worst case: the last one is named as if it were a slope, yet it is used directly as the vertical offset. Anyone reading or reviewing the offset code can easily think a slope is being stored as a height difference. The locals should have names that say what each value is, so the code can be checked by reading it. Behaviour must not change.

Two places in this class carry names that hide their meaning. In the validation block, `GetSegmentSlope` is called for the adjacent segment and again for the reference segment in the Dual case. The results go into `a` and `v`, and a shared out variable `d` is reset to zero between the calls. Each result is checked for a missing value or for being pi/2 after `NLMath.Mod2PI`, which marks a vertical segment. A true result sets `bInvalidProjection` and returns false. The logic is fine, but the reader has to depend on the comments to know that `a` belongs to the adjacent segment and `v` to the reference segment.

The more serious case is the call to `Location.Inverse` against `cntLoc`. It has four out arguments named `gAz`, `hSlope`, `qDist` and `vSlope`. When both locations are 3D, `vSlope` is assigned to `vertOffset`, and the trailing comment on that argument already says "vertical offset". So the code treats a height difference as if it were called a slope. The names of the middle two arguments probably do not match their positions in `Inverse` either. I plan to name them azimuth, slope distance, inverse slope and delta Z. Before I commit to the two middle names I still need to check them against the actual `Inverse` declaration. Out arguments bind by position, so renaming the locals cannot change which value ends up where. The only risk is choosing a name that describes the wrong value, and that check is what prevents it.

For the validation block I will use `adjSlope` and `refSlope` for the two slope results. The shared out value becomes `endGrade`. It is still discarded after each call and still reset to zero before the second call, so both conditions and the early returns stay the same. I will keep one shared variable rather than make two, because neither value is read. Adding a second name would only suggest that it matters. The rename stays inside these method bodies, and nothing outside the class refers to these locals.

Since behaviour should not change, existing tests should pass without edits. If coverage is thin, I would add a test with a vertical adjacent or reference segment and check that it sets `bInvalidProjection` and returns false. I would add another where two 3D locations at different elevations produce a `vertOffset` equal to their height difference, and `vertOffset` is left unassigned when either location is 2D.